Some import settings do not survive a save and reload. For sales order imports, the FTP protocol type chosen in the form is written to the settings XML but never read back, so it silently resets every time the settings are opened. Another settings type saves its general block without the OppositeSign value, so that choice is lost too. And when the general block with scale entries is read, ImportProfil_Id is treated as if it were a scale entry. All saved values should round-trip, and only real scale entries should be treated as scales.

Three round-trip gaps sit in the settings load and save paths of this form. When the sales order settings are loaded, the anonymous object built from the "general" element reads Ftp_UseFtpImport, Ftp_LocalFolder, Ftp_ServerAddress, Ftp_Username and the other FTP fields, but not Ftp_ProtocolType. The code that fills the new FtpSettings then copies every field except the protocol type. The existing comment even says the protocol type keeps whatever value FtpSettings starts with. So a user who picks a protocol type sees it reset after a reload.

The fix follows the pattern already used for the other FTP fields. I read the Ftp_ProtocolType element with the same null check, fall back to an empty string when the element is missing, and assign it to ftp.Ftp_ProtocolType next to the other FTP fields. I also rewrite the comment so it matches the new behaviour. One edge case needs care. Older XML files saved before the protocol type existed will now load as "" rather than as the FtpSettings starting value. I still need to check how the FTP import code treats an empty protocol type, and whether that starting value was something a blank could break. If it was, the fallback should probably use that starting value instead of "". I follow the sibling fields for consistency, but I want to confirm this.

The second gap is on the save side. The general element that starts with ImportProfil_Id and ImporFile writes the FTP fields but not settings.OppositeSign. I add an OppositeSign element right after ImporFile. The order inside the element should not matter to readers that look elements up by name. I still need to check that the matching loader for this settings type reads OppositeSign back. If it does not, saving alone fixes nothing.

The third gap is in the loader that sets ImportSettings.GeneralJournal and ImportFolder. It then treats every other child of "general" as a scale entry and excludes only those two names. Files that carry ImportProfil_Id push that element into the scale loop, where it gets parsed as a scale. I add ImportProfil_Id to the exclusion filter. That is simpler than teaching the loop to spot non-scale elements. I also check whether the profile id needs to be read into ImportSettings at this point. Other bookkeeping elements, such as the FTP fields or OppositeSign, might appear in this same general block. If so they would hit the same problem, so that needs a look before I decide the filter is complete.

Tests should cover round-trips. Saving sales order settings with a chosen protocol type and loading them again should give the same value. Loading XML with no Ftp_ProtocolType element should give an empty string and not throw. Saving settings with OppositeSign set should write that element. Loading a general block that contains ImportProfil_Id should produce only the real scale entries, with GeneralJournal and ImportFolder still filled as before.